When a logging function kind has several enum names for the same value, its displayed name is not reliably the same one: .NET may pick any alias. The kind should always show its first declared name, in English and in the program's language, so output stays stable.

Today `ToString(bool)` returns `m_eType.ToString()`. For a `LoggingFunctionEnum` value that has aliases, .NET does not define which of the matching names it returns. `Enum.GetName` has the same problem, so calling it instead would not help. A hand-written switch would pin the name but would have to be kept in step with the enum by hand. So I will walk the public static fields of `LoggingFunctionEnum` by reflection and return the name of the first field whose value equals `m_eType`. `GetFields` does not formally promise declaration order, but in practice it returns fields in that order. `a_bEnglish` stays unused, because the name is the same in both languages.

If `m_eType` holds a value that no field declares, for example an out-of-range cast, the loop finds nothing. It then falls back to `m_eType.ToString()`, which gives the number. I will update the summary to say that the first declared alias is the one returned. A test should check three things: an aliased value gives the first declared name, a value without aliases gives the same name as before, and an undeclared value still falls back.